In the rendering code, the Camera that RenderPipeline holds is stored and passed around under the name `container`. The render passes call their WorldManager `entity`. These names are misleading and make the draw path hard to follow. Rename them to say what they actually are, with no change in behaviour.

RenderPipeline keeps a Camera in a field called `container` and takes it through a constructor parameter of the same name. It hands that object to every IDrawable's Paint, and Update calls `container.Update()` on it. Nothing about it is a container. The name just hides the fact that the pipeline owns the camera and ticks it each frame. I'll rename the field and the parameter to `camera`. The work stays in this class, with no wrapper and no change to the IDrawable signature, because the only thing wrong is the name.

The render passes have the same problem. OpaqueMeshPass and ScrollingTexturedPass name their Paint parameter `container` and their WorldManager `entity`, so I'll rename those to `camera` and `world` in the same sweep. Parameter names in C# are not part of the Paint contract, so other IDrawable implementations still compile. Call sites that use named arguments should still be searched, though. Behaviour has to stay exactly the same, so a render smoke test that checks frames still draw and the camera still updates is enough.